In the list-processing grid, right-clicking a row does nothing, so there is no way to reach Change Supplier from the grid. Users want a right-click on a data row or a group row to select that row and open the list-processing menu. That menu should offer Change Supplier for the clicked row and hide the items that have no handler here.

Today gvInvROQ has no mouse handling. bbtnChangeSupplierListProc_ItemClick exists and works on the focused row, but nothing opens pumListProc from this grid. I'll add a MouseUp handler that ignores every button except the right one. It uses CalcHitInfo to find out what was hit and does nothing unless the hit is InGroupRow or InDataRow, so a right-click on headers or empty space leaves focus and the menu alone. Before showing the popup it sets FocusedRowHandle to the hit row handle, because Change Supplier reads the focused row. The view is grouped (GroupCount is 3), so group rows have to count as targets too. Whether the item handler copes with a negative group row handle still needs a look.

pumListProc probably serves other places, so I set visibility on every call: Change Supplier is Always, while bbtnChangeGroup and bbtnPrintSelectedSupplier are Never. The MouseUp event has to be wired in the designer, and the new code needs the GridHitInfo using. To test: right-clicking a data row or a group row focuses it and shows only Change Supplier; left-clicks, and right-clicks on headers or empty space, show no menu.